In the main window's tree, edits made on a site's feature page are lost when the user clicks another node. Several loaded settings are also wrong. The FTP page-5 size value lands in a web-page text box, so the FTP size field stays empty. The Web9 option that should select its second choice selects the first. The Web11 page shows shifted values and its checkboxes read the wrong fields. The Web16 property grid shows stale values. Pending page changes should be kept when leaving a page, and every page should load the stored values into the right controls.

Today the tree has a MouseUp handler for right-click menus and a selection path that refreshes the site list, but nothing runs before the selection moves away from the current node. Whatever the user typed on an FTP or web feature page is dropped when another node is picked. The natural hook is the tree's BeforeSelect event. It fires while tvLeft.SelectedNode still points at the node being left, so I can check that node's Tag. If it is "ftp" I call the FTP save routine. Otherwise I call the web save routine, which I expect to be named subItemSaveFTP and subItemSaveWeb. I still need to confirm those routines exist and that they save only the page currently shown. After saving I reset vActiveidx to 0, which I take to be the active page index, so the next node does not inherit the old page. When nothing is selected yet, as on the first click, SelectedNode is Nothing and the handler must exit early.

I prefer BeforeSelect to saving inside AfterSelect because by AfterSelect the old node is already gone and I would have to track it myself. I do not cancel the selection; the handler only saves and lets the move go through.

The loader that spreads pipe-separated fields into controls has several copy errors. In the FTP page-5 block, subtmp(5) is written to txtWeb23Size when it should go to txtFTP5Size. In the Web9 block, the else branch checks rdoWeb9A even though it then disables panWeb9A and enables txtWeb9B, which is clearly the second option; it should check rdoWeb9B. The Web11 block is labelled Case 9. That is probably a clash with the Web9 handling just above it, so Web11 data never loads, and the right index looks like 10. I want to check that against the order the save side writes pages. Inside the Web11 block, txtWeb11E and chkWeb11E both read tempStr(4). From the checkbox onward every field needs to move up by one: the checkbox reads 5, comWeb11Cook reads 6, the cookie name 7, the cookie time 8, chkWeb11Cook 9 and chkWeb11 10. The record therefore holds eleven fields, and the matching save code should produce that same layout. That needs a look.

For Web16 the loader assigns properties on vclsWeb16, but the property grid does not notice plain property changes. Calling proGrid16.Refresh() after the assignments makes it redraw with the loaded values.

Tests should load a site and confirm each of these controls shows its own stored field. Those are the FTP5 size box, the Web9 second radio, the Web11 extension checkbox, cookie fields and enable flag, and the Web16 grid. A separate test should edit a page, click another node, return, and see the edit still there, for both an FTP and a web node.